When two boundaries (or two processes) share one database, their audit appends can link to a stale previous hash. The result is a chain that the next boundary start fails to verify. Appends from any number of writers should form one chain that verifies on startup.

Today MongoAuditSink keeps a cached `_lastHashHex`. It reads the tail hash from storage only until its first successful insert and updates the cache after each successful insert. Seq, by contrast, comes from NextSeqAsync every time, so the unique seq index stops two writers from taking the same number. But if another sink instance appends between this one's appends, this sink picks a fresh seq and still links it to its own stale cached hash. That insert succeeds and breaks the chain, and VerifyChainAsync rejects it on the next CreateAsync. The gate serialises appends only within one instance, so it cannot help here.

My fix is to drop the cache and call LoadLastHashAsync on every append, after NextSeqAsync. If another writer inserts between the two reads, it holds our seq and our insert is rejected, so we never link to the wrong record. An empty collection still yields the 64-zero start. The cost is one more read per append, which I accept. The test makes two boundaries on the same options and provisions through first, second, then first again. It then checks that a fresh CreateAsync succeeds, which is where verification runs.